Subscribing to ReferenceIdChanged on a choice object does not reliably notify the subscriber when the choice writes a different referenced row into the owner. Take a choice such as Artikel.KategorieID pointing at Kategorie.ID: a listener should hear exactly once when the selected category changes the article's KategorieID. Today that notification cannot be trusted, so UI or logic depending on it goes stale. The event should deliver that notification, and a test should fix this behaviour in place.

ChoiceBusinessObject.ReferenceIdChanged has custom accessors. Handlers are not stored on the choice object. As the comment on the accessors says, they go into the owner's afterChange slot for the reference column. The event is declared as plain EventHandler. My guess is that the afterChange slot holds EventHandler<EventArgs> delegates. Those two delegate types are not interchangeable: Delegate.Combine rejects mismatched types, and a cast between them fails. If so, a handler passed through this event either breaks on subscription or never reaches the slot, and the owner's change notification never reaches it. I still need to check the slot's declared type and how the accessors hand the handler over.

The code suggests two fixes. I could wrap the incoming EventHandler in a new EventHandler<EventArgs>, but a wrapper is a new delegate instance each time, so remove would silently fail to detach anything. Declaring the event as EventHandler<EventArgs> makes the handler the same type as the slot, and add and remove then work on the same instance. Lambda subscribers compile either way. Any caller that passes a variable or method group typed as plain EventHandler needs a look, and so does every place that raises the afterChange slot.

The test should build a small FastSerializableDataSet with Kategorie (two rows, IDs 1 and 2), Artikel (one row pointing at 1), and a relation on KategorieID. It creates the business object through BusinessClassFactory and fetches the KategorieID property as a ChoiceBusinessObject, then subscribes with a counter and sets ChoiceIndex to 1. It should assert that the row's KategorieID becomes 2 and that the handler ran exactly once, so both a missing notification and a duplicate one fail.